Several attack scripts in the Attacks namespace bind a pattern-matched LivingEntity target to a cryptic name, `tempLTarget`, which hides what the variable is. I want the knockback, kick and target-filter code renamed to a clear, consistent name. Behaviour must stay exactly the same, so the logic is easier to read and review.

In this file the knockback path checks `target is LivingEntity tempLTarget` and requires `KnockBackResistance.Value < 1`. It then calls `ThrowToPoint` on a point that is offset along `Direction.normalized` by `KnockBackPower` scaled by `(1 - resistance)`, using 0.3f and 10f. The name `tempLTarget` says nothing useful. "temp" is misleading because it is just the pattern variable, and "L" is an unclear shorthand. The same name shows up in the kick attack and in the `_targetType` filter, so I am renaming all three uses to `livingTarget` together so they stay consistent.

This is a pure rename inside pattern-matching scopes, so the conditions, the arithmetic and the `ThrowToPoint` arguments stay exactly as they are. I only need to check that no other variable called `livingTarget` is already in scope in these methods, which would cause a shadowing compile error. Existing knockback and kick tests should still pass as they are. If none exist, a useful one would check that resistance 0.5 halves the throw distance and that resistance 1 blocks the throw.